Checking e-mail with more than one incoming account gives wrong results. Only the first account's own returned-mail conditions are used, and they are not tied to any account. The summary counts are off: the number of messages processed from the database shows only the last folder, and deletions are counted once per batch, not once per message. The database connection is reopened when it is already open and left alone when it is closed. Message bodies are also loaded in the wrong cases. Each account should be judged by its own rules, and the counts should be true across all folders.

Today the `C_EmailReader` constructor loads the custom returned-mail rules from Table_Pop for `folders[0].Account` only. Every `C_ReturnBackHead` it builds from `Pop_ReturnConditions` gets a null tag. With a POP3 account and an IMAP account side by side, the second account's conditions are never read. Even the first account's rules cannot be told apart from the built-in ones. The `processMessageBody` argument reaches the constructor but is never kept in a field, so later code has no reliable way to tell whether bodies were asked for.

I will loop over every folder in the list and treat a null list as empty. On each pass I clear `_tabPop` so rows from one account do not carry into the next, and I tag each head with its `C_Account`. In the per-folder pass, next to resetting `_storedMessages`, `_serverMessages` and `_serverDeleteMessages`, I also reset `_downloadImapMessagesBodyUid`. When returned-message processing is on, I build a list of the built-in heads from `C_Mime.AddReturnBackHeads` plus the heads whose `Tag` is the folder's account. Keying by the account object is simpler than re-querying Table_Pop per folder, because the rows are already loaded once. I still need to check where the matching code reads its heads from, so that this per-folder list is what it actually uses. Otherwise every account's rules apply to every folder.

The counters have two plain mistakes. `ProcessedEmailFromDB` is assigned, so each folder overwrites the one before it. It has to add up instead. `EmailDeletedCount` goes up by one after each `DeleteMessageIMAP` or `DeleteMessagesPOP3` call, but each call removes a whole batch. It should rise by `_serverDeleteMessages.Count` in both branches. For IMAP I assume the `messages` passed in match that list; I should confirm that before trusting the number.

In the folder pass, both checks before the Table_IncomingEmail query call `_dataModul.ReOpen()` when the state is `Open`. That is backwards: it reopens a healthy connection and runs the query on a closed one. Both checks should test for not `Open`.

When the select list is built, adding `Down_BodyHtml` and `Down_BodyText` depends on `args.ProcessMessageBody`. Bodies are also needed when returned mail is matched on body text, so the column choice should follow `bodyRequired` rather than the raw argument. I need to look at how `bodyRequired` is worked out there, so that it covers both the stored `_processMessageBodiesEnabled` and the return-processing case.

A test should run `FormMain.ReadEmails` against a real mail server with two accounts. One is a POP3 account with its own condition, such as a subject of "Nicht zustellbar". The other is an IMAP account on a private folder with deletion turned on. The test should check three things. A bounce that matches only the POP3 account's condition is counted as returned. The deleted count equals the number of messages read from the IMAP folder, not one. The processed-from-database total covers both folders. Clearing Table_Pop and Table_Word between tests keeps one test's accounts from leaking into another.